The private helpers in the AppSetting DAO are misnamed. The one that builds a `Dictionary<string, object>` is called `convertToHashTable`. The one that turns a `DataRow` into an `AppSetting` is called `convertRowToDatabank`, which looks like a leftover from copied code. The sibling DAOs for Ban and AppVersion have the same problem. The names should say what each helper actually produces, so anyone reading or extending the data access layer isn't misled. Behaviour must not change.

In the AppSetting DAO, the helper that maps an `AppSetting` into a `Dictionary<string, object>` is called `convertToHashTable`, even though no Hashtable is involved. The row mapper is called `convertRowToDatabank`, even though it returns an `AppSetting`. The Ban and AppVersion DAOs repeat the same pattern, probably because they were copied from one template. The Ban one even names its local variables `appSetting` and `appSettings`. I'll rename the dictionary builder to `convertToDictionary` in every DAO and give each row mapper an entity-specific name: `convertRowToAppSetting`, `convertRowToBan` and `convertRowToAppVersion`. While in there, I'll fix the misleading locals in the Ban DAO and the PascalCase locals `Bans` and `AppVersions`.

All of these helpers are private, so the callers that need updating sit inside each DAO. In the AppSetting DAO those are the rows-to-array loop, `updateAppSetting`, `addAppSetting` and `addAppSettings`. Each class gets its own private method, so nothing ambiguous comes up when the same name is used in different classes. I'll leave the SQL strings and the base-class calls (`addSQLRecord`, `updateSqlRecordBySqlString`) alone. Since this is only a rename, the check is that the project still compiles and the existing DAO tests still pass. Any test should confirm that an `AppSetting` survives a round trip through add and get with the same field values, but no new test is needed for this change.